In the test scene setup, all 25 ghost objects start inactive. The generator is meant to use and hide the weighted ghosts itself, so they should start active, with only the unweighted ones hidden. This way the scene's starting state matches what the generator expects.

Right now the scene builder creates 25 ghost objects under "Ghosts" and calls SetActive(false) on every one before storing it in generator.ghostObjs. The comment says the generator only uses ghosts that have a weight. The weight sits in GhostGenerator.p[i, 1]. Since every object starts inactive, the scene never reaches the state the generator probably relies on, where it finds the weighted ghosts active and hides them itself. The generator side needs a look to confirm that it does that hiding.

I'll set each ghost's initial active state from its weight: active when GhostGenerator.p[i, 1] > 0f, inactive otherwise. A zero weight stays hidden, and so would a negative one, because the check is strictly greater than zero. This assumes p has at least 25 rows. I'll also reword the comment to match. A test should check that after setup, exactly the ghosts with a positive weight are active.